Every model class that wraps an SDK control repeats the same steps by hand: snapshot the control field, reset the out value, return kProcFailed if the control is null, otherwise call SdkInvoker.Invoke. This boilerplate has drifted into several styles. I want one shared way of doing it, so every wrapper behaves the same and new calls stay short.

Today the Output and Output<T> helpers copy m_outputControl into a local. They return AppConst.kProcFailed when it is null, and the generic one sets value to default(T) first. Only then do they hand a closure over the local to SdkInvoker.Invoke. The same pattern appears, sometimes as an if block and sometimes as a ternary, in the detect, reservation, program, extract, channel, content, play, board-scan and thumbnail wrappers. I plan to add Invoke overloads to SdkInvoker that take the control as their first argument. They will do the null check and the out default in one place, then pass the control to the Action or Func. That lets each helper forward its action or func directly, with no wrapping lambda.

Evaluating the field once, as an argument, keeps the original snapshot behaviour, so a concurrent reset cannot cause a null dereference mid-call. Callers such as GetBoardList read the out value after a failure. So the overloads must always assign default before returning kProcFailed. Tests should cover a null control giving kProcFailed with value at default and the delegate never run, and a non-null control matching the old Invoke result.